Several UI tests in the Yoda test suite pass without checking what they claim, or depend on the clock and the network. The print test only checks the text file, never that a page reached the default printer. The documents test expects no error box. That only holds because the documents button reads a fixed column index rather than the documents column. The rendezvous test depends on whatever dates the seed data holds. The offline check uses an address whose failure depends on the network. The tests should check real outcomes and give the same result on every run.

Today `Print_TheSelectedCompanies_ToTheDefaultPrinter` reads `societes.txt` and stops there, so a broken print path would go unnoticed. On the test machine the default queue is a CUPS PDF printer that writes into `~/PDF`. I can take the time just before the run, less one second of slack, then poll that folder for up to 40 rounds of 250 ms. Each PDF written since that time goes through `pdftotext` into `page.txt` in the test folder that `Ui.Folder()` returns, and the test requires "Bretagne Bois" in what comes out. Filtering on write time keeps old PDFs in the folder from satisfying the test. The folder may not exist yet, so I guard `Directory.Exists` and poll rather than fail at once.

The documents test asserts that no "Impossible d'atteindre" box appears. That only holds because `EditDocuments` reads `Cells[10]`, which is probably not the documents column. The `EditDocuments` code is changing to read `Cells["documents"]`. Once it does, the seeded path reaches `Process.Start`. Under Mono, starting a folder has no program to hand it to, so the existing catch shows its message. The honest assertion is that the box "Impossible d'atteindre le répertoire /tmp" appears. That proves the right cell is read and that the failure is reported rather than thrown. A short comment in the test explains why an error counts as the expected result.

The rendezvous test sets the next meeting two days out for id 3 only. Every other row keeps its seeded `prochainRV`, so another company can fall inside the window depending on the day the test runs. I first move every row's `prochainRV` to 30 days in the past and then set id 3. That leaves exactly one upcoming meeting regardless of the seed or the calendar.

For `CheckConnection`, the second ping target is a reserved documentation address. Whether it times out, how long it takes, or whether something answers depends on the network. An address with an octet above 255 can never be valid, so the ping fails the same way everywhere. `Assert.Single` on "Vous n'êtes pas connecté" still pins that only the second call reports being offline. I still need to look at how the ping helper handles an unparseable address, to be sure it shows the message rather than throwing.